Each simple rigged mob (Hog, Puncher, Dripper, CrawlerPod, GeoGuy, DartCrawler and others) repeats the same constructor setup. Each one starts the idle animation, offsets the sprite by half its width and by its full height, and overrides death to play the die action. The copies can drift apart, and every new mob has to remember all of it. That boilerplate should live in one place while behaviour stays the same.

Today Hog derives from RiggedMob. After registering its animations, the constructor calls StartAnimation("idle") and then PlayPersistentAnimation("idle", _defaultTransitionTime). It then adds 70/2 to _animationOffsetX and 45 to _animationOffsetY, which are the same width and height passed to the base constructor. It also overrides StartDeath to call base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). Puncher, Dripper, CrawlerPod and GeoGuy have the same lines with their own sizes, and DartCrawler does as well. DartCrawler also carries its own shot cooldown logic. I want an intermediate base, SimpleRiggedMob, that owns this. It provides a StartIdle helper that starts the idle animation and applies the offsets from the mob's own width and height, and it provides the die-on-death override. I'm choosing a middle class over changing RiggedMob directly because RiggedMob may have subclasses that don't follow this pattern. That is probably true, and it still needs a check.

The offsets have to come from the dimensions given to the base constructor, so Hog still ends up at +35 and +45. StartIdle must be called after the "idle" animation is registered. Hog's unused using directives (System and the redundant Mobs namespace) can go. A test should check that a Hog's animation offsets and its death action match the old behaviour, and that drops are unchanged.